The scripted example host cannot reproduce some states the game reaches in a real run. There is no way to start it as a demo build, and no command to make the window lose or regain focus, which is when the game writes its save. A click lands on a button that the game hides by scaling it to nothing, such as the map's play button while level 1 is locked. The dump does not show a card turned face down or an object scaled to nothing. Scripts and tests should be able to drive and see all of this as a player would.

Right now `Host.Start` takes the data folder, the debug flag and an optional scene. It builds a new world, registers the scenes and opens the first one. The only way a test gets a demo build is to set `Main.main.MainConfig.Demo` after start. By then the main menu has already been built and has read the flag, so anything decided at setup still follows the non-demo path. I want the flag set before any scene exists. I'll give `Start` a trailing `demo` parameter that defaults to false, so existing callers don't change. It stores the value on a static in `Scenes`, and the code that builds `MainConfig` copies it into `config.Demo`. The example program needs a `--demo` switch and an updated usage line. The test base class passes the flag through.

Focus is the second gap. The saving tests send `OnApplicationFocus` straight to the `Main` object. That skips the host and can't be typed into a script. I'll add a `focus` command that accepts exactly `on` or `off`. Anything else prints "focus: on or off expected" and returns without running a frame. Otherwise it calls `EngineHost.Focus` and runs the frame as other commands do. I'll also add it to the unknown-command list. I still need to check that `EngineHost.Focus` sends the message to every object, the way the engine does, rather than only to `Main`.

Hit testing only skips an object whose collider is disabled. The game hides some buttons by setting their scale to zero, such as `btPlay` on the map while level 1 is locked. A real mouse can never hit a zero-area object, but the host clicks by name, so the click goes through. I'll make `Hittable` walk from the object up through every parent and reject it if any transform has a zero x or y local scale. It should print "<name> scaled to nothing: ignored", matching the collider message, so a test can check why nothing happened. I check ancestors because a zero scale on a parent collapses the whole subtree. I test only x and y because the game is 2D and a zero z doesn't stop a hit. A negative scale is a mirror, not a hidden object, so it still counts as hittable.

The dump prints only the z rotation. A card flipped face down turns its Base around x or y, and that doesn't show. When x or y is above the 0.001 threshold, I'll print all three angles. Otherwise I keep the old single z value. I'll also print "scale 0" for an object that is scaled to nothing itself, using the same helper. Its parents already get their own lines in the dump, so I don't need to walk up here.

The callers have to change along with this. `MapTests` should start with the demo flag rather than patching the config. `SavingTests` should use `Do("focus on")` and `Do("focus off")` instead of its own helper. I should also check whether any existing test clicks something that is now treated as scaled to nothing and has been passing by accident.

Tests should pin down three things. In a map test where level 1 is locked, clicking `Map/btPlay` must print the "scaled to nothing" message. A save written on `focus off` must be read back at the next start. A demo run started through the flag must follow the demo path from the main menu onward.